The Enemies attack code contains needless verbosity. It copies Vector3 positions component by component and uses a temporary variable just to return a distance. The aim is simpler, more readable code with identical behaviour. This matches a general cleanup across the gameplay scripts.

Inside the attack-range branch of Enemies, the code builds targDir by copying attackTarget.position into a new Vector3, one component at a time. It does the same with transform.position, and then subtracts the two to feed Quaternion.LookRotation. Vector3 is a value type, so those copies add nothing. Subtracting attackTarget.position minus transform.position directly gives the same direction. GetDistance also stores Vector3.Distance in a local only to return it straight away.

I'll collapse both into single expressions. That leaves the yaw-only turn via Mathf.MoveTowardsAngle untouched, and the attack-range check and the dead check stay as they are. One edge case is worth noting: if the enemy sits exactly on the target, the zero vector reaches LookRotation. That happened before too, so nothing changes there. Other scripts get the same cleanup, for example redundant this.transform uses and a needless "as GameObject" cast. No new test is needed. Existing behaviour should match: same facing and same distance results.